Typing quickly in the search bar on the create-new-work-order landing page can leave the list showing results for an older query. Whichever search finishes last wins, not the newest one. The list should always reflect the text currently typed in the search bar.

SearchTextChanged is an async void handler. It sets SearchBarText, clears prior results through UpdateSearch, then awaits ViewModel.SearchTotalList() and assigns the result to SearchListInChunks and the ListView's ItemsSource. Because each keystroke starts its own handler and awaits, an earlier query can finish after a later one. Its stale results then overwrite the newer ones. The existing comment even says the list shows whichever search completes last.

I'll keep a counter field on the page. Each event increments it and captures its own value. After the await, if the captured value no longer matches the field, the handler drops its results and returns. I prefer this to cancellation tokens because SearchTotalList takes no token, so it is simpler and needs no view-model change. Stale searches still do their work, but they no longer touch the list.

The empty-text branch should probably bump the counter too, and it does, because the increment comes before the branch. Otherwise a search still in flight could repopulate a list the user just cleared. A test should start a slow search and then a faster one, and check that only the later results end up in ItemsSource.